The "create section" button (Btn_KorteleSukurtPjuvi) shows as inactive when no card exists yet, but it can still be clicked. Once a card is created, it should become usable. The button's clickable state should match its appearance, and this should hold the same way in every window that has it.

Today, when no card exists, the code sets the resource BtnImg_KorteleSukurtPjuvi to the inactive image BtnImg_KorteleSukurtPjuviNeaktyvus. It never touches Btn_KorteleSukurtPjuvi.IsEnabled, so the button looks greyed out but still accepts clicks. The neighbouring buttons, Btn_KorteleSukurk and Btn_KorteleRodyk, already pair every image swap with an IsEnabled change. I am following that same pattern: disable the section button in the no-card branch, and enable it right after card creation succeeds, next to where Btn_KorteleRodyk gets enabled. I am not reworking this into a shared helper or a binding, because the other buttons are all handled inline.

The same gap exists in two sibling windows, so I am making the identical edit there too. One thing still needs a look: on enable I only set IsEnabled, so I should check whether the active image for this button is restored somewhere. A test should confirm that the button cannot be clicked before a card exists and can be clicked right after one is created, whatever answer is given to the follow-up "Perkelti…" prompt.